When the boss respawns at one of its spawn points, its orientation is unreliable. The diagonal spawns are meant to come in tilted by 30° one way or the other, but the tilt often does not show up, and the boss can end up oriented oddly or inconsistently. Every spawn should start from a clean, upright orientation so that the straight entries are level and the diagonal entries get exactly their intended ±30° tilt, whatever the previous spawn's rotation was.

In the spawn switch in BossControl, each case sets a position, sets a scale whose z value selects the movement case in MovimientoBoss, and then resets the rotation with new Quaternion(0, 0, 0, 0) before any tilt. Cases 3 to 6 then call transform.Rotate with ±30 around z. The comment explains that the reset exists so the tilt is absolute and does not pile on top of the last spawn's tilt. That intent is right, but the value is wrong. A quaternion of all zeros is not a rotation. The upright orientation is (0, 0, 0, 1). A zero quaternion has no valid rotation, and since Rotate multiplies the current rotation, the 30° tilt probably has nothing meaningful to act on. Unity may normalize it to something arbitrary or leave it degenerate.

The fix is to reset with Quaternion.identity in all six cases. I considered setting localEulerAngles to the final tilt directly. That would fold the reset and the tilt into one line, but keeping the identity reset followed by Rotate matches the existing comment and structure and changes less. I leave the scale values alone, because their z component is the selector MovimientoBoss reads, and the x of -1 only mirrors the sprite.

A test should spawn the boss through each case and check a few things. Cases 1 and 2 should give an identity localRotation. Cases 3 and 4 should give a z angle of -30, and cases 5 and 6 should give +30. Two diagonal spawns in a row should still give exactly ±30 and not accumulate.